Several admin pages keep their per-page state in Session under key names that don't match the properties using them. The translations list, for example, is stored as "_lAdvertiseValue", and Contact's answer id is stored as "_isanswer". Rename these keys to match the properties so the session state is readable and easier to debug.

In the category admin page, the `_lTranslations` property reads and writes `Session["Category._lAdvertiseValue"]`. The doc comment says this list is the working set of translation rows for everything except the main language, so the key name is unclear and misleading. The same mismatch appears in the type, photo, story (PostConfide) and video pages. The contact page stores `_answerId` under `"Contact._isanswer"`, which reads like a flag even though the value is a long. Every one of these keys already has its page prefix, so no two pages collide. The problem is only naming.

I'll rename each key to `Prefix._propertyName`, which matches the pattern the sibling properties already follow (`_insertNew`, `_id`). All access goes through the property, so changing both the getter and setter string is the whole change, though I should grep for any other direct uses of the old strings. One edge case: a session that is live during deployment will lose its value under the old key. That is harmless if pages reset these values on load, but I still need to check that they do. A test should confirm that setting `_lTranslations` and reading it back returns the same list.